The menu tests hard-code the save file name "ValoresGuardar.json" and write out the full values JSON by hand, even though the shared test helper already defines that name and can build that JSON. If the save format or the file name changes, these tests will silently drift from the helper. They should rely on the helper's single definition so the save layout is maintained in one place.

MenuTests keeps its own private Valores constant set to "ValoresGuardar.json". M1 and M2 each spell out a JSON string with MonedasGuardadas, BilletesGuardados, XpGuardado, LevelGuardado, RecordGuardado and Publicidad. Partida already exposes a public Valores constant, and a ValoresCon builder that concatenates those same keys. So there are two copies of the key order and the file name. I'll point the local constant at Partida.Valores rather than delete it, so the call sites in the tests stay as they are. In M1 I'll use ValoresCon(monedas: 7), and in M2 ValoresCon(350, 12, 40, 3, 9, 1).

M1 compares the screen text to the exact string it wrote to the file, so the builder's output only has to match itself. The assertion still holds no matter which defaults the builder uses for the fields I leave out. M2 needs positional arguments in the order monedas, billetes, xp, level, record, publicidad. I should check that signature so 12 actually lands in BilletesGuardados and 40 in XpGuardado. While touching Partida, I'll also move the misplaced summary so it sits above the constructor instead of above the constants. The tests should keep asserting the same displayed totals as before.